The 110-block editor no longer builds against the shared Rhino and WPF libraries. The shared rotation enum calls the 180-degree state Rotate180 now, and the editor still refers to the old UpsideDown name. That blocks the whole solution from compiling, along with the other label editors being brought in line with renamed shared members. The editor should compile again and keep its current behaviour: whenever it decides text should be upside down, the stored text angle and the font rotation should both still mean a 180-degree turn.

The orientation logic in the 110-block editor has four places that choose the upside-down case. These are the else-branch of the first angle check, the xAngle == 180.0 horizontal case when EditorState.oldAngleValue has no value, the case where oldAngleValue equals 180.0, and one more else-branch further down. Each sets EditorState.TextRotation through TextEditorHelper.getAngleFromWidge(WidgetRotation.UpsideDown) and sets EditorState.textformattingModel.FontRotation to the same member. The shared WidgetRotation type now names that state Rotate180. It is probably also reached through the DYMO.Rhino.Common namespace, which this file does not import yet. The result is a build break, not a logic fault.

I will import DYMO.Rhino.Common and switch all four sites to Rotate180, for both the angle and the font rotation, so the two fields stay paired as they are now. I could instead put back an UpsideDown alias in the shared enum or add a local constant. That would leave two names for one state and hide the rename from the other editors, which are making matching changes: MeasureUnits.Inches, FontInfo.Style.Regular, the TextFitMode values and the JobFileOpenType members. So I follow the new name directly. The branch conditions, including the exact 180.0 comparisons on xAngle and oldAngleValue, stay as they are.

One thing I still need to check in TextEditorHelper is that getAngleFromWidge maps Rotate180 to the same angle UpsideDown produced. If it does not, labels would render at a different angle even though the code compiles. A test should cover two cases. In the first, xAngle is 180.0, the orientation is horizontal and there is no oldAngleValue. In the second, oldAngleValue is 180.0. In both, the test should check that TextRotation equals the angle for Rotate180 and that FontRotation is Rotate180.